Every projected runtime class in the gemini_uwp_bridge wrappers builds its interface IIDs from strings at each query. ColorLibrariesBridge, ApplicationBridge, AppSettingsBridge, ColorValueBridge and others each do this through their own helper, and those helpers are named differently in each file. So a Guid gets parsed every time an interface is queried, and the same identifiers are spread over many places that could drift apart. I want every class to take its interface IIDs from one shared, authoritative source in the ABI layer, with no change to the wrappers' behavior.

In ColorLibrariesBridge, the protected-non-virtuals query, the statics query and the internal constructor over an IObjectReference all build a Guid with new Guid(IidStrings.X()). The statics path goes through ActivationFactory<ColorLibrariesBridge>.As. Each call site parses a string every time it runs. The other bridge classes do the same thing through their own helpers: InterfaceIids with ApplicationBridgeStatics() or StaticsIid(), and InterfaceIds with ColorData(). That means there are several copies of each identifier, each with its own naming.

My plan is to point every site at the per-interface IIDs in global::ABI.gemini_uwp_bridge.InterfaceIIDs, using names such as __IColorLibrariesBridgeStatics, __IColorLibrariesBridgeProtectedNonVirtuals and __IColorLibrariesBridgePublicNonVirtuals. The ABI projection is the natural single source because the marshaling side already has to agree on these values. I could instead cache the parsed Guid inside each file's local helper, but that keeps the duplication, so I am not doing that. The constructor currently asks for IidStrings.DefaultInterface(). It should map to the PublicNonVirtuals IID, which I assume is the default interface, but I need to confirm those values are equal. ColorValueBridge's IColorData goes to InterfaceIIDs.IColorData with no underscore prefix, so the naming there is not uniform.

The lazy-publish pattern stays exactly as it is. Interlocked.CompareExchange against null stores the first reference, and the getter returns the field, so racing threads still share one reference. Only the Guid argument changes. Once nothing references the local IidStrings, InterfaceIids and InterfaceIds helpers, they probably become dead and can go, but I need to check for other callers first. Every other projected class in the project needs the same treatment, and I have to confirm that the ABI InterfaceIIDs class actually exposes each name I use.

For tests, I want to compare each old string-derived Guid with its InterfaceIIDs counterpart, especially DefaultInterface against PublicNonVirtuals. I also want a check that wrapping a native object through the internal constructor still succeeds, and that the static members still resolve through the activation factory. A concurrency test should call the statics getter from several threads and assert they all get the same reference.